The invoice/product flow in this view model loads products from the local "VisitDetailListModel" store only while the device is online, which is backwards. Offline the user gets no product list, and online the stale cache is used. Products should come from the local store when offline and from the chosen invoice when online.

Right now, when UserData has entries, the block that reads the first ProductsModel from LocalManager's "VisitDetailListModel" collection and fills ListOfItemName runs only when Settings.Instance.IsInternetAvailable() returns true. That is the opposite of the intent: the local collection is the offline source, and online the products come with the invoice the user picks. The comment repeats the wrong condition, so it misleads as well. The fix is to negate the connectivity check and rewrite the comment to describe both paths. I am not adding a separate offline branch, because the online path is already handled elsewhere through the invoice.

The empty-collection behaviour stays as it is. FirstOrDefault returns null, touching response.ProductList throws, and the catch closes the popups. A null ProductList on a present response still gives an empty collection. I still need to check what the else branch, or the code after this block, does when online, so that nothing there relied on the cache. A test should fake the connectivity check. Offline, ListOfItemName should be filled from the stored collection. Online, the stored collection should not be read.